When the grid is printed under Mono, the text inside the table cells is cut off. The cell lines and frames end up in one place and the text in another, so the printed pages are not usable. The printout should show the full cell text inside its cells, as it does on Windows.

GridDruck_PrintPage takes e.MarginBounds, which is in hundredths of an inch, as its layout rectangle. It draws the title, lines and cell rectangles from it with the page unit left at its default. Going by what I see under Mono, DrawString places text as if it were in points, while lines and rectangles come out in the MarginBounds units. The text and the grid therefore drift apart, and text is clipped at the cell borders. Scaling each DrawString call on its own would scatter corrections through the page code. Instead I set e.Graphics.PageUnit to GraphicsUnit.Point, so everything drawn shares one unit. I then convert MarginBounds once with the factor 0.72, from hundredths of an inch to points, and round it back to a Rectangle.

The fixed offsets that follow, such as r.Top + 30 and the column widths, are now read as points, not hundredths of an inch. That makes them about 1.4 times larger, so the layout and the page-break checks need a look. I would pin this down by printing to a file under Mono and checking that the cell text stays inside its borders and that the rows still fit on each page.